Building a validation report section fails on platforms where the assembly's CodeBase URI does not parse as a path. The report template beside the program, in the ValidationReport folder, must be found from the executable's own folder on every platform the service runs on.

Right now the report path comes from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a file URI, not a plain path. The result is combined with "ValidationReport", passed through new Uri, and its AbsolutePath is unescaped. On some platforms that URI string does not resolve to a usable directory, so the ValidationReport folder next to the program is never found. The fix is to start from Assembly.Location, which is already a local file path, and keep the Uri round trip and the unescaping. For a local path that round trip should give the same path back, and folders whose names contain spaces should still come out right.

The obvious alternative is to parse CodeBase more carefully with platform-specific handling. Location avoids that altogether. The code comment needs rewording so it no longer says CodeBase is the source. The test should pin the behaviour down. It writes a "<profile id> - Report Template.xml" file into ValidationReport beside the ReportJob assembly. It calls GetReportTemplateXmlSection through a subclass that records which file name was requested, and checks that name. Then it deletes the file.